The IFC export forgets where it last wrote. There is no record of the output folder and file name of the last conversion, so they cannot be offered again. Paths typed with either "\" or "/" and stray spaces are not cleaned up. Callers also cannot tell whether a drawing from an earlier import is still in the document without the layer being created as a side effect. The wanted outcome is a remembered last output location with paths tidied to this system's separator, and a way to ask for the earlier import's top layer that returns nothing when it is absent.

Right now StructureModel holds unit scales, the import tolerance and the names given in IFC, but nothing about where IFC output was written. I'll add two internal string fields, starting empty, to hold the folder and file name of the last conversion. Their names (mSettingsMembraneBoundsMin/Max) are unclear, so their doc comment has to say what they store. Both should be stored already normalized, so whoever fills them needs to pass through the same helper. That helper, getNormalized, is static because it needs no model state. It turns null into "", maps both backslash and forward slash to System.IO.Path.DirectorySeparatorChar, and trims only when asked. Whitespace inside a file name can be real, so trimming is left to the caller.

For the earlier import, I'll reuse GGRhino.findLayer with mLayerName, no parent and create set to false. That way simply asking never adds a layer, and the answer is null when there is none. This is unlike the sublayer properties, which pass true, and unlike ParentLayer, which also empties the layer. I'll put it on a static ImportState class because it depends only on the static layer name, not on a model instance. Tests should check that getNormalized handles null, mixed slashes and the trim flag. They should also check that PreviewLayer is null on a fresh document, is not null once the layers are initialised, and that a lookup does not create the layer.